The heroine and N1 stat bars in the content scene have their maximum hard-coded to 100. If the game's stat cap is ever changed, these bars will fill against the wrong scale and show misleading progress. They should follow the project's shared stat cap, so the cap only needs setting in one place. The local variable holding the story background file also has an unclear name and should read clearly.

In SceneContent, both loops that set up HeroinStat and N1Stat assign Max = 100.0f to every bar before calling SetData with the user's heroine stat or the N1_STAT table entry. That literal duplicates the stat cap. If the cap moves, these bars silently drift out of sync with the real limit. The Integers class already holds the stat data used here, such as N1_STAT, and MAX_STAT probably already lives there too. I'll still check that it exists and is 100, so the bars look the same today. Using the shared constant is better than a separate local constant in this scene, because a local one would only move the duplication. Max is a float, so the int-to-float conversion is implicit and harmless. Nothing else in this scene needs to change, but I'll look for other places that hard-code 100 for stat maxima.

While here, I'm renaming the local fetstFile, whose meaning is unclear, to backgroundFile. It holds the result of GetStoryBackgroundFile and feeds the AssetBundleManager lookup for SpriteBackground, so the new name says what it is. This is only a rename, so behaviour stays the same. A test should check that each stat bar's Max equals the shared cap, and that a stat at the cap draws as a full bar.